The XML generation form has a block of caption fields for the digital-signature and director entries: DSC PAN, report password and its confirmation, serial number, certificate path, UDIN, director PAN, director name, DIN, director's company and its address. Each is declared as a fixed text or number value, not as a label. Code on the form treats them as labels, so the form does not build or run cleanly. The fix should make each caption a real label matching its text box, as VerificationCode and NameDSC already are, without changing anything else.

In frm_GenerateXml most entry fields come in pairs: a Label such as NameDSC or VerificationCode, and its TextBox, such as NameDSCtxt or VerificationCodetxt. For eleven pairs, the caption half is a Private Const instead: PanOfDSC, Passwordforrpt, ConfirmPassword, CertificateFilePath, Udin, DirPANDSC, NameofDirector, DirectorDIN, DirectorECompany and CompAddDirectorECompany as empty Strings, and SerialNo as an Integer 0. The matching text boxes are real controls. The callers probably set Text, Visible or Enabled on these names, or list them in Handles clauses. A constant has no such members and cannot be assigned to, so those lines fail.

I will declare each one as a Friend WithEvents Label created with New. That is the form's existing pattern for these pairs, and it lets Handles clauses bind. I could instead strip the caption code from the callers, but that throws away behaviour the form clearly expects. The uc_MdiMain pieces take the same approach: wrong-typed constants there become real controls such as ContextMenuStrip14.

Edge cases: SerialNo is an Integer today. If any caller does arithmetic on it or compares it as a number, that code would now meet a Label and still needs a look. These labels are created with the form, but this declaration does not put them in a container. Whether some other code adds them to the layout still needs a look. A test should build the project, open the form, and run the paths that show, hide or caption the DSC and director fields without a type error. It should also check that every pair still lines up with its text box.